The scenario test classes that drive the start program through StartChain (events, victims, crew, economy, menus, and others) each carry their own copy of the same scaffolding. That copy sets up a temporary data folder and resets Scenes, deletes the folder on dispose, and boots to a new game from the main menu. Some of them also keep private input and placement helpers such as a right-click or placing a finished build. The copies have started to drift. I want this set-up and these helpers shared, so every scenario class behaves the same and new ones stay short.

Right now EventsTests implements IDisposable itself. It builds m_sDataPath from a "events-" prefix plus a GUID under the temp path, keeps a readonly StartChain, and in the constructor calls Scenes.Reset, points EngineHost.DataPath at the folder and creates it. Dispose resets Scenes again and deletes the folder, and a private NewGame boots, runs to the main menu and starts a new game, asserting with the joined EngineHost.Errors. VictimsTests, CrewTests, EconomyTests and MenusTests repeat the same thing. They differ mainly in the folder prefix and the frame limit (8000, int.MaxValue, 100000, or the default). Some also keep near-duplicate helpers: CrewTests has RightClick, MoveMouse and InGUI, EconomyTests has PlaceBuilt and InInventory, and VictimsTests has Fast. EventsTests borrows BuildingTests.RightClick.

I'll pull all of this into a ChainTests base class. Its constructor takes the prefix and an optional frame limit, and it owns m_sDataPath, m_oChain, Dispose, NewGame and the shared helpers. A base class fits better than a static helper because the chain and the folder are per-instance state that xunit creates and disposes per test. MenusTests reassigns m_oChain and needs m_sDataPath for its PlayerPrefs file, so those must be protected and the chain field must not be readonly. EconomyTests calls NewGame from its own constructor, which still works after the base constructor has run. NewGame should keep the error-message asserts EventsTests uses. CrewTests asserted without them, and adding them only improves failure output.

In EventsTests the class now derives from ChainTests with the prefix "events" and the default limit. BuildingTests.RightClick becomes the inherited RightClick, so the base needs a parameterless overload alongside CrewTests' world-point version; that overload still needs a look. Drag and Cell stay in BuildingTests. The existing scenario tests are the check: they should pass unchanged, each in its own folder, and the folder should be gone after dispose.